The ladder grid renderer's settings list still sets up its property items through the old, cryptic member names (autosLayoutCount, group, callbackIndex, itemsValue). Property items are being moved to clearer member names across the renderers, and this renderer should follow so it builds and reads like the others. Nothing the user sees should change. The grid colour stays in the table-colours group, and the grid-type combo stays in the base-settings group with its four choices. Both keep their current sort positions.

Today the Properties getter of the ladder grid renderer builds two PropertyItems. The first is the grid colour, a ColorType stored as the colour's ARGB value. It gets a layout position of 8 through autosLayoutCount and a group of "#1#" plus the localized TableColors separator name. The second is the grid type, a ComboType. It sets callbackIndex to 0 and fills itemsValue with four ComboItems whose values are the GridDrawType ints: VerticalHorizontal, Horizontal, Vertical and None. It also gets position 10 and the BaseSettings group. The values and strings are fine. What is wrong is only the member names, which say nothing about what they control: a sort order, a group, a combo style and a combo item list.

The fix is a straight rename to Order, Group, ComboStyle and ComboItems, keeping every value exactly as it is. I could leave thin aliases under the old names so unconverted call sites keep working. But that keeps two spellings for the same setting alive, and the high/low renderer is already being moved to Order and Group the same way. I'd rather each caller use the readable names directly. Probably other code still writes the old members, and that needs a look before the old names go away.

A few things must not move. The property key strings have to keep matching what callBack looks up, or edits are silently dropped, so I leave the keys alone. The combo values must stay the enum's int values, because callBack casts them straight back to GridDrawType; GridDrawType's members are None = 0, Vertical = 1, Horizontal = 2 and VerticalHorizontal = 3. The "#1#" prefix on both groups stays, since it probably drives separator handling. The ComboStyle value stays 0.

A test should build the renderer and read Properties. It should check that both items are present with their keys, that the orders are 8 and 10, and that the groups carry the "#1#" prefix with the right separator names. It should also check that the combo holds four items valued 3, 2, 1 and 0 in that order. Finally, it should push each combo value back through callBack and confirm the renderer's grid type round-trips.